When an element's property (for example a colour or an image file) is edited from the property grid through its type editor, the editor currently gets the whole element instead of the property's own value. The change made there is never written back to the element. Editing these properties through their editors should work: the editor should start from the current value, and the chosen value should be stored on the selected element.

At the moment the handler builds an ITypeDescriptorContext from the grid item and calls uiTypeEditor.EditValue with oldPropValueArg. The returned value goes into propValue, and then the grid is refreshed. When oldPropValueArg is an Element, the editor receives the element itself. Editors such as the colour or image-content-file editors expect their own value type, so they either fail or return something meaningless. Nothing then assigns the result to the property.

My fix applies only to the Element case and leaves other callers' arguments alone. In that case I pass gridItem.Value to EditValue. If the editor returns a non-null value, I write it through gridItem.PropertyDescriptor.SetValue on propertyGrid.SelectedObject before the Refresh. A null result, which means no editor or no grid item was found, must leave the property untouched. A test should check that editing a colour on a selected element both starts the editor with the current colour and stores the new one. It should also check that a null return changes nothing.